Some short, meaningless local variable names in the validation code make it hard to read. In the SPI flash density error path, the bit-range string is called `c`. Rename such locals to descriptive names so maintainers can follow the logic. The behaviour and the error messages must stay exactly the same.

In the reserved-density branch, the code builds a string like "7:4" or "3:0" from `bits` and `index`. It stores that string in a local named `c` and passes it as the `{1}` argument of the exception message about the FLCOMP register. The name says nothing about what the value holds. The stepping check elsewhere has the same problem with `tmp`. That variable receives the `int.TryParse` result of the asset stepping and is then formatted as two hex digits. I'll rename them to `bitRange` and `steppingValue` and update the nearby comment that mentions `tmp`.

This is a pure rename. The expressions, format strings and argument order stay as they are, so the exception text and the "0x{0:X2}" output are identical. I'm not touching the message wording itself, even though it always says "component 1" while `index + 1` varies. That belongs in a separate change. A test need only confirm that the reserved-density exception message and the stepping comparison values are unchanged. Building the project confirms no other references to the old names remain.